When a friend binds to a player's return code, the player's "recall a friend" task should count up, show as reached (for example "Recall a friend (1/1)"), and let the player claim the reward once. That path isn't covered end to end in the regression suite, so a break in the bind, the task progress or the reward grant could go unnoticed. Add a scenario that checks the reward arrives exactly once and the task is recorded as taken.

The other tests in this class drive two players through UI paths and then check server state through m_server.FindRole and the role helpers. The recall flow spans two clients. Rex opens the player-return function, switches to the return-bind toggle, types Quin's roleId into the code input and confirms, and the unbind root appearing tells me the bind went through. Quin then opens the recall-friend window, where the invitation-code list model shows the task title. I wait on the exact title text with "(1/1)" rather than just on the row existing. That way the test proves the progress counter moved before it clicks receive, instead of racing the server.

For the reward I note the count of item 30100001 before anything happens and assert it is potions + 2 afterwards. This catches both a missing grant and a double grant. Waiting on m_uiHaveReceiveObj gives the server time to apply the reward before the count is read. I also assert that task 1 is in quins.RecallTasksTaken, so the claimed state is saved and not just shown. RecallTasksTaken may not exist on RoleState yet, and it probably needs to be added alongside this. The amount of 2 and task id 1 come from the recall task config, which still needs a check so the expected values match it.